Ranges built from a seximal start angle and step (degrees, arc-minutes, arc-seconds) come out stepped in radians, so the output drifts into awkward irrational values. Seximal ranges should step through degrees, the same as grads and plain degrees, so the values stay readable.

In this range-by-step-count component, the Angle branch picks a stepping unit with Angle.MostCommonKind over the start and the step. Degree and Grade both go through AnglesFromDegrees using the Degrees values. AngleKind.Seximal, though, is grouped with Radian and routed through AnglesFromRadians. The comment above the switch says the same thing: arc minutes go through degrees and arc seconds go through radians. A seximal angle is really a degree value shown as degrees, minutes and seconds, so stepping it in radians gives nothing useful. It only adds floating-point noise.

I move Seximal out of the Radian case and into the degree group, and I rewrite the comment to say that grads and seximal angles go through degrees. The sibling range components get the same regrouping so that all the range variants agree. A test should start at 10°30′ with a 0°15′ step and check that the outputs are exact degree multiples. It should also check that a Radian or Turn mix still follows its own branch.